The llama.cpp settings give users no way to choose where runtime logs are written. Add a logs folder setting that falls back to the app's standard logs directory when left blank. The vision detail level should also survive a settings file where that value is null or missing, and come back as Standard instead of breaking the load or ending up undefined.

Today `LlamaCppSettings` has runtime logging switches (`EnableRuntimeLogging`, `EnableRequestMetadataLogging`) but no place to say where the logs go. I'll add a `LogsFolder` string that defaults to empty. The normalization method that already trims `ExtraArguments` and returns `this` fills it in: blank or whitespace becomes `ApplicationDataPaths.LogsDirectory`, and anything else is trimmed. That keeps every caller from needing its own fallback. Whatever writes the runtime logs probably needs to read this value, and that still needs a look.

`VisionDetailLevel` is a non-nullable enum now, so a null in stored JSON probably can't be represented cleanly. I'll make it nullable, keep the `Standard` initializer, and have normalization apply `??=` to restore `Standard`. Once the property type is `VisionDetailLevel?`, the bare name `VisionDetailLevel.Standard` inside the class resolves to the property instead of the enum. So both references have to be fully qualified as `global::NorraVio.Models.VisionDetailLevel`. Readers of this property now get a nullable value and may need adjusting. Tests should check that a null level normalizes to `Standard`, that a blank or whitespace logs folder becomes the default directory, and that a padded path is trimmed.